When a digital I/O card reports an error on one bit partway through a read or write cycle, later successful bits hide it and the cycle looks successful. A card bit error should end that cycle as failed, so bad data is never treated as good.

Both the output write loop and the input read loop walk every port and all 8 bits, and assign the result of each `WriteBit` or `ReadBit` call to `err`. Because every call overwrites `err`, a failure on an early bit is replaced by the result of the next bit. So only the last bit's status survives, and it is probably what decides the method's outcome. I add `err == ErrorCode.Success` to both the outer and inner loop conditions, so the cycle stops at the first failing bit and that error is what remains. I could record the first error and keep looping, but calling a faulted card again adds nothing and would keep driving outputs after the cycle has already failed.

In the read loop, the failing bit's `tmp` is still stored into `_buff`, and the bits after it keep their earlier values. How callers handle that on failure still needs a look. The other I/O device class has the same pattern in its write and read loops. Its read loop declares `ret` inside the loop body, so there I have to lift `ret` outside the loops for the condition to see it. A test should inject a DI and DO bit failure and check three things: the DI value does not change, the DO bit is not driven, and normal operation resumes once the fault is cleared.